The shared trial item factory has a frog-specific option for disabling a flower's animator when it leaves the active trial items, and that option is going away. Frog game flowers, including those cleared from earlier trials, must still stop animating when moved out.

Right now ClearFlowers loops over m.previousFlowers and calls SetTrialItemParent with parentToInactive: false and alsoDisableAnimator: true, so the factory both reparents each flower and turns off its animator. The item behaviour does the same in several other places. Once the factory only takes the transform and the parent flag, every frog call site has to disable the animator on its own. Doing that inline at each site would copy the same three lines around. So I'll add one internal static helper, MoveToInactive, on FrogGameItemBehaviour. It reparents the flower through the factory, then finds an Animator with GetComponentInChildren and disables it when one exists. This trial class can then call it for previous flowers too.

The null check covers flowers without an animator. GetComponentInChildren returns only the first match and probably skips inactive children, so nested animators still need a look. I'll also pass PlayTrialInstruction's 0 positionally. That relies on extraDelay staying its first parameter, which I need to check. A test should check that cleared flowers end up out of the active trial items with their animators disabled.